Opening the API settings screen for some companies fails or misfiles methods. Tadbir, Hamkaran, Negasht and NornevelRD list methods whose IDs have no group, so they cannot be sorted into the document and "other" lists. Every method a company lists should belong to a group, and a test should catch any new gap.

Each company class fills a static ListMethod that the settings screen splits by MethodGroup. The group comes from GetMethodGroupIDByMethodID, whose switch throws "نام تابع جدید API تعریف نشده است" for any ID it does not know. Several entries use IDs the switch never handles. In TadbirMethod, the names from 12 upward, such as InitializeWarehouseInOutForTadbir and GetAllCustomer, get new numbers. In HamkaranMethod, GenerateParyDl is 7 and InsertInventoryVoucher is 8. NegashtMethod has AddDraft and AddDocToSanad, and NornevelRdMethod has ViewData and SendData. Most of these are just other names for methods that already exist. I could add switch cases for each one, but then the same method would have two IDs.

So I will make the renamed Tadbir members aliases of their originals. The Tadbir class will set MethodName with nameof, so the listed names stay as they are. Hamkaran will use GeneratePartyDl and InsertInventoryVoucher_V2, Negasht will use AddWarehouseTransaction, and AddDraft goes away. The methods that really are new, ViewData, SendData and AddDocToSanad, get their own switch cases. The test builds each company class with null arguments so that ListMethod is filled, which probably works, but I'll check the constructors. It then asserts that no listed method has group 0. A gap in the switch would fail the test, either through the exception or through a zero group.